The air attack states for the Championship Gloves and Hand Blades no longer compile. Every place that reads the attack's upgraded duration stops the build: the cancel-into-fall check, the movement curve evaluation, the attack-check timing in the air slam down, and the enemy snap hold time. The project should build again, and these attacks should keep their current timing: falling after the cancel point, movement following the curves, and enemy hits and holds measured against the upgraded duration.

In the slam down's UpdateMovement, its velocity block and its attack check, the code writes `UpgradeValue<float>(duration)` as if it were a method call. Every use then multiplies the result by `cancelPoint` or divides `currentTimeInOperation` by it, and the attack check compares that fraction against `timeAttackCheck`. As far as I can tell, `UpgradeValue<float>` is a type, not a method, so the compiler rejects this as a type used like a function. The same form appears in HandBlades_AirHard_State and ChampionshipGloves_AirAttack_State, including the `Enemy_SnapToPosition_Modifier.Set` calls, so all of those have to change together or the build stays broken.

I'll change each use to a cast, `(UpgradeValue<float>)(duration)`. That is the smallest edit, and every expression around it stays exactly as it is. I could instead reach into a value member of `duration` at each site, but that spreads knowledge of the wrapper's internals across every state. The cast keeps the intent readable: treat `duration` as the upgradable float. I still need to check one thing. The arithmetic only works if the cast result turns into a float, probably through an implicit operator on `UpgradeValue<T>`. If no such conversion exists, these expressions will still fail, so I'll check that type before I rely on it.

Behaviour must not change. The comparisons stay strict: falling only when `currentTimeInOperation` exceeds `cancelPoint` times the duration, and the attack check only once the elapsed fraction exceeds `timeAttackCheck`. The movement curves are still evaluated at elapsed time over duration. A check should confirm the project compiles, and that the slam down still starts its enemy check after the configured fraction. It should also confirm the snap hold time still equals the remaining duration plus `enemyAirDelay`.